The "Import Parts List from Excel File" option on the System menu only accepts a comma-separated file. Users first have to open their parts list in Excel and save it as CSV before they can import it, which is awkward given that the menu item promises an Excel import. The import should take an Excel workbook (.xls or .xlsx) directly, reading the first sheet with its first row naming the PARTS columns, and it should still accept a CSV file. Updating existing parts, adding new ones and the result summary should work as before.

Right now PartsImport's import handler opens the chosen file with a TextFieldParser set to comma delimiters and quoted fields. It reads the first line as the header, trims and upper-cases each name, then processes the remaining rows. A part already on file is updated. A new part is added with its opening quantity and marked active and taxed, the same way PartEdit adds one. The browse dialog filters *.csv and *.txt besides All Files, and the "file not found" message and the tooltips all mention CSV. The TextFieldParser can't read a binary or zipped workbook, so a real Excel file doesn't import.

I'll switch the reader to ExcelDataReader. I open a FileStream on the file and choose the reader by extension: CreateCsvReader for .CSV and the general CreateReader for anything else, so .xls and .xlsx are both covered. The header comes from the first Read(), with an empty array if the sheet has no rows, and a small Fields helper turns the current row into strings. Because both readers share one interface, the existing column-mapping loop keeps working with only its row source changed. I'm not adding an OLE DB or Excel-automation route, since those depend on what is installed on the client machine. The CSV path moves to the same reader so there is only one code path, which means I no longer depend on TextFieldParser's quoting rules. Empty cells and numeric cells should probably turn into strings in the Fields helper, so that the existing money and quantity parsing still gets text.

Other things to update: the browse filter offers *.xls, *.xlsx and *.csv, the lblMsg instructions describe the first row of the first sheet, the tooltips say "Excel or CSV", and the not-found message asks for the Excel file. The ExcelDataReader package has to be referenced. Opening .xls probably also needs a code-page encoding provider registered at startup, which I still need to check.

For tests, one imports a Parts.xlsx placed in the application folder against SAMPLE.VDB5 and answers "Yes" to the confirmation. It pins the summary line "1 Parts added, 1 updated, 0 skipped." It checks that the existing BP-100 keeps quantity 12 while its description becomes "BRAKE PADS FRONT" and its price 92.5. It also checks that the new WB-1 has Qty and InitQty of 5, price 12.5, and is active. A second test pins the refusals. Pressing Import with no file shows a box titled with the form caption. A CSV with no PARTNO column shows the same caption a second time and adds no WIPER BLADE row.